Searching built waves breaks when a platform's BuildInfo is set to a depot path such as //depot/audio/build/PC/ instead of a local folder. The pack list can't be loaded, which ends the whole search. Search should resolve BuildInfo the way the builder does, and the tests should cover a depot-path BuildInfo.

Today the search model joins platform.BuildInfo with the BuiltWaves folder name and passes the result straight to XDocument.Load, for both the pack list and each pack file. That only works if BuildInfo is already a local path. This test fixture hides the problem: it writes BuildInfo from the local buildInfo variable, so a depot-style BuildInfo is never exercised. I am making the search get the BuiltWaves folder latest and map it to a local path through the asset manager, as the builder does. The fixture's Platform element then needs BuildInfo='//depot/audio/build/PC/', which matches the depot form BuildOutput already uses.

I am leaving WaveSlotsXmlPath on the local buildInfo value, since that setting is not what this fix is about. The test should pin down that the search still finds its results when BuildInfo is a depot path. That only holds if the test asset manager maps //depot paths onto the temp folder where the fixture writes its files. I probably need to check that mapping before relying on it.